The BleuIO response parsing and adapter code still uses its own copies of response types, events and error codes. The shared Sylenix BleuIO library already defines these, so the two sets can drift apart. The reader should use the shared definitions so there is one source of truth.

The response parser builds a CommandResponse from the dongle's JSON. When "err" is missing or does not parse as a BleuIoErrorCode, it falls back to BleuIoErrorCode.Ok. It then checks whether an Acknowledgement failed by comparing against Ok. The adapter matches the command confirmation with ResponseType.Confirmation. The shared Sylenix library names these differently: the success code is Success and the confirmation type is Command. Switching to those types means renaming these references, not just swapping a namespace.

In this file, I alias ResponseType and BleuIoEvent to the Sylenix types. Aliasing avoids ambiguity with the still-imported BraviTra Constants namespace. I'd rather not remove that import, since BleuIoErrorCode probably still resolves through it. I need to confirm BleuIoErrorCode has a Success member there. The "already done" GenericFailure handling is unchanged. A test should check that a JSON response without "err" yields Success, that an acknowledgement with a non-Success code and message "already done" takes that path, and that a confirmation is treated as ResponseType.Command.